Three UI behaviours misbehave. A delayed button that is disabled and re-enabled should wait its full delay again from the re-enable, not carry over time from before. Once it turns interactable and is disabled, nothing should log exceptions. A purchase button that is enabled before the store is ready should become interactable once the store finishes initializing. It should not stay stuck. When a screen transition's screenshot is replaced or cleared, the sprite built for the old one should be destroyed so it does not leak.

The delayed button gets its time partly spent before it is disabled. After it is enabled again, it must still be non-interactable 1.5 seconds later, at a 2-second delay, and interactable a little after 2 seconds. So the countdown has to restart on each enable, not resume. I suspect the timer is only reset on first start, or a coroutine from the earlier enable is still running. After the button becomes interactable I disable it and run more frames. Then I check that no log line mentions an exception, because work tied to the old enable probably still fires against a component that is off.

The purchase button probably reads the store state only once, when it is enabled. If the store has not initialized yet, the button stays non-interactable for good. It needs to react when initialization completes. I turn off UninteractiveWhenPurchasing in the test so that flag cannot mask the result. The test asserts false first, waits for store.Initialized, then asserts true.

In the cube transition, assigning ScreenShot1 builds a sprite on SpriteRenderer1. Replacing or clearing the texture probably just drops that sprite and never destroys it. The setter should destroy the previous sprite, including when the new value is null. Destroy is deferred, so the test steps the engine once before checking that the old sprite compares equal to null. The same cleanup likely applies to the second screenshot slot, which I still need to check. Related tests cover the mini-play singleton, camera target restore and the shop_show offers expectation.